The TGSS consent screen no longer builds against the updated service contract. The consent objects it receives now carry their type and state as plain integers, and the enum members for the consent type and state have new names. The screen must still find the TGSS consent in the list it gets. It must preselect the stored answer, enable signing only when the user's choice would change the stored state, and write the chosen state onto the consent before signing. The behaviour users see should stay exactly as it is, only adapted to the new contract.

Today the view model loops over `consentimientosDisponibles.Consentimientos` and keeps the item whose `TipoConsentimiento` equals `TipoConsentimiento.AltaTGSS`. It then uses `Estado` in three places. It uses it to preselect an option (`Autorizado` selects yes, `NoAutorizado` selects no, `Pendiente` selects nothing). It writes the chosen state back before handing the consent to the signing step. And it drives `CanExecuteFirmarCommand` through a switch. All of this compares the consent's fields directly against enum members. Under the new contract those fields are integers and the members are `TGSS`, `Aceptado`, `Rechazado` and `Sin_Responder`, so none of it compiles any more.

The signing view model already reflects the new shape. It casts `Consentimiento.Estado` to `int?` and casts the integer `TipoConsentimiento` back to the enum for its request. That fits the fields being `int`. I could change the model's field types back to the enums, but that would fight the contract. The smallest faithful fix here is to keep the integer fields and compare them against `(int)` casts of the renamed members. I do the same when assigning `Estado`, so the value written is `(int)EstadoConsentimiento.Aceptado` or `(int)EstadoConsentimiento.Rechazado`. A `case` label accepts a cast of a constant enum member, so the switch keeps its shape.

The mapping is one-to-one: `AltaTGSS` becomes `TGSS`, `Autorizado` becomes `Aceptado`, `NoAutorizado` becomes `Rechazado`, and `Pendiente` becomes `Sin_Responder`. The one thing I can't confirm from this file is that the new numeric values match what the server actually sends. The casts make that mapping silent, so any mismatch would show up as the wrong preselection or a switch falling to `default`, never as a compile error. The `default` branch still returns false for unknown states, and a missing consent still leaves `AuxConsentimiento` null, so the null-conditional checks continue to preselect nothing. The comments in the summary and near the preselection mention the old state names and need to follow the rename. Other view models are being adapted to the renamed contract in the same pass.

A test should build a consent list holding a TGSS item with each integer state. It should check three things for each case. First, the preselection: yes for `Aceptado`, no for `Rechazado`, and neither for `Sin_Responder`. Second, that `CanExecuteFirmarCommand` is true only when the choice differs from the stored state, always true from `Sin_Responder`, and false for any other integer. Third, that signing writes the matching integer into `Estado`.